When a word file is opened or saved after focus has moved away from WordFlash, setting the window title can fail. On open, a good file is then reported as a file error. On save, nothing catches the failure. The title should always show the chosen file's name, whatever has focus.

After the open and save dialogs return, the code sets the caption through Form.ActiveForm.Text. Form.ActiveForm is the form that currently has focus, and it is null when no form of this application has focus. On open, the resulting exception falls into the existing catch and shows up as a file error, even though the dialog returned a valid path. On save there is no catch in that method, so the exception escapes before the StreamWriter writes anything. This code runs inside the main form's own handlers, so `this` is exactly the window whose title should change. I'll use this.Text in both places rather than adding a null check, which would just skip the title update silently.

The separate export routine now writes to saveFileDialog1.FileName directly and no longer assigns SVFile. I should probably check whether anything later relied on SVFile being set there. A test should open and save a file while another application has focus, then confirm that no error appears, the file loads or saves, and the title reads "WordFlash 2008 @ " followed by the file name.